The melee strike component is hard to read and review because its locals have meaningless names. There is a boolean "flag" for whether the owner is attacking, a "vector" and "num" for the raycast sweep, and the same two names reused for the layer bit and hit direction in the trigger path. There is also a redundant bool cast on the attached rigidbody check. I'd like the locals renamed to say what they hold and that cast dropped, so the attack gating, the sweep, and damage delivery can be followed at a glance. Behaviour must stay exactly the same.

The component has two paths that deliver a hit. The first is a raycast sweep. It runs only while the owner is attacking: for a player that means player.tpsAnim.shoot, and for an animal it means animalAI.attack or animalAI.strike depending on continuous. When the collider centre has moved more than minimumExtent since oldPos, it casts from oldPos toward the centre over that distance against damageLayers. The second path is the trigger handler. It skips anything under the same root as the wielder and, for characters, applies the same attacking check. It then tests the layer bit against damageLayers, sets a jittered cooldown, and sends ApplyDamage with transform.forward as the direction. It plays a sound and pushes the attached rigidbody.

None of this is wrong, but the names hide the intent. "flag" is the attacking state. In the sweep, "vector" and "num" are the movement since the last sweep and its length. In the trigger, the same names mean the layer bit and the hit direction. Reusing names for different meanings in the same file is what makes review painful.

I'll rename these locals. "flag" becomes attacking in both places. In the sweep, "vector" becomes move and "num" becomes moveLength. In the trigger, "num" becomes layerBit and "vector" becomes direction. They are locals, so nothing outside the methods changes.

The explicit (bool) cast on col.attachedRigidbody is redundant, because a Unity Object already converts implicitly to bool with the same null-or-destroyed check. Dropping it keeps the semantics.

I considered going further. I could pull the duplicated attacking computation into a helper, or fold the stale oldPos issue noted in the comment into this work. Either would make this more than a readability pass. A helper is reasonable later, but keeping this strictly to renames makes it trivially verifiable as behaviour-neutral. The stale-path note stays a comment for now.

Edge cases are about making sure nothing shifts. The animal branch must still start from animalAI != null and then overwrite attacking with the continuous-dependent field, so a missing animalAI yields false. The layer shift keeps its & 31 mask. The infection comparison stays strictly greater-than against infectionProbability, and the cooldown stays Range(0.75f, 1.25f) times strikeInterval.

A test, or at least a manual check, should pin down four things:
- A player that isn't shooting deals no damage through the trigger path.
- A hit on a damageLayers object sends ApplyDamage with the wielder's forward direction and applies an impulse of direction times force to an attached rigidbody.
- A collider without a rigidbody receives damage but no force.
- The raycast sweep still fires only after movement beyond minimumExtent.